The handbook panel fills itself in its own Start whenever no one has called Init, so there are two ways it gets initialised and it is hard to tell which one ran. Every place that opens the handbook, including the main menu, should fill the panel itself, exactly once, so its contents are predictable.

Right now Panel_Handbook keeps an inited flag. Init sets the flag, reads DataManager.I.currData and writes the owned and met counts into labOwned and labMet. Start calls Init if the flag is still false, which covers the case where the panel is opened from the main menu and nobody calls Init. This hidden fallback makes the order of calls matter. If a caller runs Init only after Start has already run, Init runs twice. That probably adds to nodes and entries a second time, though I still need to check whether Init clears those lists first.

I could keep the flag and make Init ignore repeat calls, but that still hides the real problem: the main-menu path depends on an implicit Start call. I'd rather delete both the flag and Start and have each opener call Init explicitly. That means I need to find every place that creates this panel, the main-menu one above all, and make sure each calls Init after creating it. A test should open the handbook from every entry point and check that the labels are filled and the node count matches the entry count, with no duplicates.